When a radio capture device runs at a sample rate other than the engine's (for example a 44.1 kHz source), the received audio comes out with gaps and clicks. The resampled audio is padded with silence between capture packets. Each capture should play back whole and continuous after resampling, with no injected zeros. The stereo-split input and the mono input both need this.

In StereoSplitWasapiInput's data-available handler, each capture packet goes into _captureBuffer. The handler then calls _resampled.Read in a loop until it returns 0, so that drift between the two clocks is fully drained. The trouble is that the resampler does not return short. When the buffer holds less than the request, it pads the rest with zeros. Every packet therefore ends with a stretch of silence, which is heard as a discontinuity. I want each request capped at what the buffered capture can actually yield at the engine rate. YieldedFrames converts BufferedBytes to frames using the capture BlockAlign, then scales by the ratio of the resampled rate to the capture rate. It does the arithmetic in long to avoid overflow and rounds down, so a leftover fraction simply stays buffered for the next packet.

For stereo the sample count is twice the frame count, and it is bounded by _tmpStereo.Length. The loop stops once the yield reaches zero, so it no longer depends on Read returning 0. WasapiInput has the same loop and needs the same fix. A test should feed a 44.1 kHz tone, and also a WAVE_FORMAT_EXTENSIBLE file, and assert the right level and that the second difference of the played output stays small, meaning no discontinuity.